The stock tests cover in-stock, transfers and sales, but nothing checks what happens when a customer returns goods against the out bill they left on. A sales return should put the goods back into stock at the cost they left at, not at the price written on the return line. Without a test for this, a return at a different price could quietly change the batch's stock cost and nobody would notice. I want a test that sells part of a batch, returns it at some other price, and checks that the batch's cost is unchanged.

The test class has a `Save` helper. It loads a new bill through the given manager, fills the head with type, company and warehouse, and adds one line for a batch with a quantity. It sets price, `TotalMoney` and, where that column exists, `AmountMoney` only when a price is given. Then it saves and returns the bill's key. There is no way to put the cost a returned line came back at onto the line. When a return is made from its out bill, the line carries `SaleBackCostPrice`, which the comment says `CK_InBillView` supplies from the out bill's cost. So the helper cannot build a realistic return yet.

I will add an optional `saleBackCost` argument to `Save`, defaulting to null, and set `SaleBackCostPrice` on the line only when it is given. Every existing caller keeps working unchanged. I would rather not write a separate return helper, because apart from this one column the return is just another in bill with type 15.

The test brings batch R4 in at 10 units costing 4. It saves an out bill of type 14 for 5 units at 10 and ratifies it. It then reads `CostPrice` back from `CK_StorageOutBillDtl` rather than assuming 4, so the return copies whatever cost the goods actually left at. Next it saves an in bill of type 15 for 5 units at price 7, with that cost as `SaleBackCostPrice`, and ratifies it. The test asserts that the batch's `CostPrice` in `CK_GoodsStock` for the warehouse is still 4.

Choosing 7 for the return price matters. It differs from both the sale price and the cost, so if ratification blended in the line price, the weighted cost would move away from 4 and the test would catch it. I assume the in-bill line has a `SaleBackCostPrice` column; setting it would fail otherwise, so that needs a check. Quantities are kept so that 5 come back into the 5 that remain.